Business objects whose key or data columns are flagged only for insert and update never have those columns filled when records are read back. Loading a concepto, for example, leaves its Co_Conce code empty. These mapped columns should be populated on reads as well as written on saves.

Pk_Co_Conce carries three column mappings. CampoClave1 is driven by ProximoCodigo, Co_ConceOri is flagged Update only, and Co_Conce is flagged Insert and Update. The CRUD flags probably decide which operations the mapping layer includes a column in. If so, because Co_Conce lacks the Select flag, a read never maps the code back into the property, even though it is the column that identifies the row. The fix is to add CRUD.Select to the Co_Conce attribute. I leave CampoClave1 and Co_ConceOri alone, since they exist for code generation and for the original-key WHERE clause on update.

The same gap exists elsewhere, so I apply the same flag to the equivalent columns in the sibling business objects: Co_Conce, Cod_Emp, Co_Cont, Co_TipoAus, Co_Campadi, Co_Grupadi, Co_Curso, and the label object's columns. A test should load an existing record by key and assert that Pk_Co_Conce comes back with its stored value. It should also check that the select statement is still valid when that column is included alongside the others.